The model data source's validation code no longer builds against the reorganised definitions. GeneralDEF now lives under SVSFEModels, the axisymmetric system type is spelled AXISMMETRIC, and the non-net-percolation flux section kind is Flux, not Transient. The net percolation cleanup also calls a flux-section deletion routine that does not exist. Older files are not brought up to date either: legacy lump and RESOLVE values, conflicting speed/stability preferences, out-of-range limits and threshold modes, an unset merge-distance default, and tunnels, wells, flux sections or entities with missing or duplicate IDs all survive loading. The code should build, and loaded models should be consistent.

Today this file imports SYMENIA.GeneralDEF and compares SystemType with GeneralDEF.SYSTEM_TYPE.AXISYMMETRIC in four places: the net percolation cleanup, the data summary plot checks, the creation of data summary records and the climate RO correction fallback. The plot validation tests OneFluxSection.FluxSectionType.Transient. The crust setup fully qualifies SYMENIA.GeneralDEF.UNITS. SYMENIAValidate_NetPercolation calls DeleteOneFluxSection(Me, iCount, False), and that routine is not defined. Other files also move from SYMENIA.GeneralDEF to SYMENIA.SVSFEModels.GeneralDEF, so this file has to follow. The import, the fully qualified UNITS call, the enum member spelling and the flux type name all change to match the definitions as they are now. The behaviour of those checks does not change, only the names.

For the missing deletion routine I write a shared helper that takes the data source, an index and a flag saying whether to delete the section's plots as well. It reads the OneFluxSection before calling RemoveAt so that FluxSectionID is still available. It then walks PlotSettingList backwards, so removals do not shift the entries still to be checked, and drops only Flux_Section plots whose DataSetIndex equals that ID. When the flag is False, or there is no plot list, it returns once the section is gone. The net percolation pass passes False because the later plot validation already drops plots whose section has disappeared. The flag still lets a caller clean up at once if it needs to. I keep it Shared and pass the data source in, because the existing call hands in Me.

The second need is migrating legacy options and ID data. I add one small private routine per concern rather than one large pass, so each rule is easy to read and test on its own. A valid legacy lump value goes into lumpM2W, and then its valid flag is cleared. A non-empty legacy RESOLVE text becomes a ResolveVar for GlobalSettings.SoftwareID. When PREFER_SPEED equals PREFER_STABILITY, speed becomes True and stability False. CELL_LIMIT and NODELIMIT are set to -1 unless the system type is ONE_DIMENSION_H or ONE_DIMENSION_V. An unset AUTOMERGEDIST becomes True for every system type except THREE_DIMMENSION. ThresholdorRange outside 0 and 1 goes back to 0.

For IDs, any tunnel, well or flux section that fails IsValidID gets GetUniqueIndexID(). Entity keys above 99999 are registered through SYMENIAValidate_InsertIndexID for UserEntities and ExternalUserEntities1, recursing into GroupingEntity collections. When a key is already taken and fixDuplicates is set, the entity gets a new unique key. View template keys for point and font templates are reserved the same way, and that routine is public because the view side owns the templates. I still need to confirm that GetUniqueIndexID and SYMENIAValidate_InsertIndexID exist with the meaning I rely on, namely that insert returns False when the key is already present.

Edge cases: every ID routine returns early on a Nothing list or collection. The legacy flags are cleared after use, so running the validation twice cannot apply a legacy value again. The duplicate check runs in collection order, so the first holder of a key keeps it. Registering template keys before entity keys would stop entities from taking a template's key. Which order the callers use, and where the new routines are called from, still needs a look at the main validation entry point. All but the template routine are private, and they have no effect until something calls them.

Tests should pin down several things. Deleting a section with the flag set removes only Flux_Section plots that match that section's ID, and with the flag clear every plot stays. Equal preference flags resolve to speed. ThresholdorRange 2 becomes 0. AUTOMERGEDIST defaults to False only for 3D. Cell and node limits survive only in 1D. Two entities sharing a key above 99999 end up with distinct keys when fixDuplicates is True, and keep their shared key when it is False.